In PreferencesData, the count of saved tutorial flags is held in a variable called numVersions. The name suggests a count of save-format versions, so the upgrade check against TutorialPrefs.OLD_COUNT reads as if it compared versions. It should read as what it is, the number of flags loaded from saved preferences. Behaviour must not change.

The code takes HasSeenTutorial.Length and compares it with the number of names in the TutorialPrefs enum. If the array is shorter, Array.Resize grows it, and the new entries come in as false. Then, if the old length equals OLD_COUNT, the code marks PasserNotAvailable, ReceiverLockingOnToPlayer2 and FunctionalityLock as seen, so those hints don't show up unexpectedly for existing players. The value is a flag count, but numVersions makes the OLD_COUNT check look like a version comparison. I'll rename it to savedFlagCount and leave numTutorialEnums alone, since that name is already accurate.

This is a local rename only. The resize and the true-marking stay as they are, so I don't need to look at callers. A test should still check three things. A saved array of length OLD_COUNT grows to the enum count, with those three hints set to true and the other new entries false. A saved array of some other shorter length gets no extra entries set to true. A full-length array is left untouched.